The bubble emitter code goes through a component's transform to reach a Transform even when it already holds one, as in chains like `.transform.parent` and `GetChild(0).transform`. This is noisy and misleading. Drop the redundant hops so the code states what it means, with behaviour unchanged.

In BubbleEmiter, each entry in `Bubbles` is already a Transform. The code sets `localPosition` on it directly but then writes `Bubbles[i].transform.parent = null`. Asking a Transform for `.transform` just returns the same object. The same goes for `gameObject.transform.GetChild(0).transform`, because `GetChild` already returns a Transform. So the extra hop does nothing, but a reader could think it changes the target. The same pattern shows up elsewhere, for example `other.gameObject.gameObject.tag` in Prisioner and `WayPoints[AtualPoint].transform.position` in Platform. That points to a tidy-up across files rather than a bug fix.

I'll drop the redundant accessor and leave the assignments, the `Center` wiring and the animation choice based on `T` as they are. It is a pure simplification with no new logic. There is no edge case, because these calls return the same reference. No test is needed beyond confirming the scene still runs and that bubbles detach from their parent and track the emitter's first child as before.